When the caret moves into formatted text, the toolbar's bold, italic and paragraph toggles update to match, but the font-size box does not. With the caret inside 14-point text, the size control should show "14" so users can see the current size at the caret.

In this test, moving the caret with app.Tx.Select already drives the toggle states. On for "cmd1052_bold" and the numeric command ids flips as the caret moves between formatted and plain text. The size widget "cmd1052_size" probably does not take part in that refresh yet, so its Text stays at whatever was last typed or at its default. The fix belongs in the selection-change handler that already updates the toggles. There it should read the font size at the caret and write it into the size control. That keeps one refresh path instead of a separate listener that could drift out of sync.

Edge cases still need checking. A selection that spans several sizes should probably leave the box blank. The size string should show no trailing ".0", so 14 reads as "14". Writing the text must not fire the control's own change handler and reapply a size to the document. The test places the caret at offset 6, which lies in the 14-point run, and checks that the size widget reads exactly "14". The existing assertions at offset 2 keep covering the plain-text case.